When the hammer sets a loose machine block, such as a fan, into the land, it should become part of the ground and be wired to any lever beside it. Today the test only checks a plain brick's position, parent and lost body. It says nothing about the block's tag or layer, or whether a neighbouring lever reacts, so a fan hammered in place may never be driven.

The hammer test drops a "Brick" body tagged "Block", clicks it, and moves the mouse over cell (3,0). It then checks three things: `Land.CheckBlock(3, 0)` returns it, it is parented to `Land`, and its `Rigidbody2D` is gone. That is all it pins down. A block placed this way should behave like any other ground cell. It should carry the "Ground" tag and sit on layer 3, and a machine next to a lever should be picked up by that lever. Nothing checks this now. I expect the placement path reparents the block and strips its body but does not retag it or tell adjacent blocks, though that still needs a look.

I'll make the test exercise the real case. The dropped body becomes a "Fan" with a `Fan` component. I'll disable the fan so it doesn't act during the frames. I'll place a `Lever` at (4,0) before `Land` is enabled, turned to 270 degrees so it faces the target cell. After placement, one tuple assertion will check the tag, layer and `lever._mode` together: ("Ground", 3, 4). Mode 4 is the value the lever should reach once it registers the fan beside it. The existing parent and body checks stay as they are.